The session helper exposes public static setters for the team being edited, the battle type and the boss raid context that nothing appears to need. I want them gone so these fields are no longer writable through them, leaving the helper's surface smaller and easier to reason about.

Right now AxieSessionHelper offers SetCurrentEditTeam, SetBattleType and SetBossRaidContext. Each simply assigns a field on the singleton instance. Their read counterparts stay as they are, such as GetBossRaidContext, which is documented as null outside a boss raid, and the accessor that returns instance.battleType. The setters look like leftover write paths. Keeping them public invites ad-hoc mutation of session state from anywhere. I am deleting all three outright rather than making them private or marking them obsolete. A private wrapper around a single assignment adds nothing, and an obsolete marker would keep the dead surface alive.

The main risk is a caller somewhere in the project that I have not accounted for. Before deleting, I need to search for all three names, including any reflection or string-based lookups. If the build still compiles afterwards, that is the real check. These fields are now set only by code inside the class itself, so I should confirm that currentEditTeam, battleType and bossRaidContext are still assigned wherever the session flow expects them. The summary comment that sat above SetCurrentEditTeam probably needs a look too, so it does not end up describing the wrong member. A test should show that reading the battle type and the boss raid context still returns the expected values after the normal session setup.